The native field accessors on the Exit wrappers (ExitManager._viewTargetModels and the _exitManager, _exitTimer and _exitUI properties on ExitObject) look up their IL2CPP field handle by name on every read. Some of these properties may be polled often, for example the exit timer text and the list of view-target models, so each read pays for a string-based lookup in native metadata. The handles never change once the class is resolved. They should be resolved once per wrapper type, the same way other wrapper classes in the project are being brought in line, while the accessors' public shape and behaviour stay the same.

Today ExitManager exposes _viewTargetModels as an expression-bodied property. Its body calls IL2CPP.GetIl2CppField against Il2CppClassPointerStore<ExitManager>.NativeClassPtr with the literal "_viewTargetModels" and passes the result to NativeMember.Object. ExitObject does the same through a private static Field(string name) helper, used by _exitManager, _exitTimer and _exitUI. So every property read means a native call plus a field search by name. The static constructors already resolve the class pointer once, which makes a field lookup on every read inconsistent with that.

The fix is to follow the pattern already used for _cellDatas in BaseScrollerModel. Each class gets private static readonly IntPtr fields named NativeFieldInfoPtr_<fieldName>, and these are filled in the static constructor right after NativeClassPtr is assigned. The order matters, because GetIl2CppField needs the class pointer. Putting the assignments after it in the same constructor guarantees that. The getters then hand the cached pointer to NativeMember.Object. The Field helper in ExitObject has no other users in this class, so I can remove it. I'm choosing this over memoizing inside the Field helper, for example with a dictionary keyed by name. That would still hash a string on each read, and it would leave this code out of step with the other wrappers I'm converting in the same pass: HealStatusValueModel, PlayerTableRow, CharLocateInfo, MainArtifactNodeData and BaseScrollerModel.

Edge cases: if a field name doesn't match, GetIl2CppField now runs during type initialization and not on first access. Depending on how it reports failure, a bad name could show up earlier, probably as a type initializer problem that affects the whole class. I think that's acceptable, even useful, but it's worth knowing. The return types stay exactly as they are: a List of CharacterModel, ExitManager, TextMeshProUGUI and ExitUI. The ExitStateAsObservable method goes through NativeMember's name-based method overload, and I'm not changing it. ExitUI is also left alone here.

Other wrappers that still use a per-call Field helper need a look. InteriorSlotView is one of them. There, Field resolves its class pointer by calling IL2CPP.GetIl2CppClass("Jalnorix.Scenes.dll", "", "InteriorSlotView") instead of reading Il2CppClassPointerStore, so it is still a per-call lookup and is not cached the same way. I should check whether any other code in the project calls ExitObject's Field helper before I remove it. Since it is private, probably nothing outside the class depends on it.

A test should check that each property returns the same object as before for a live ExitObject and ExitManager instance. It should also check that the cached pointers are non-zero once the static constructor has run. Reading a property twice should give the same value. A simple check that the static initializer completes without error for each class would catch a mistyped field name early.